The denomination logic in the DENOM behaviour is fragile with large or fractional credit values. Credit conversions that go through string formatting can throw or misparse when a float prints in exponent notation. A balance of exactly the top threshold at the highest denomination is not recognised. Searching for the next active denomination can run past the table. These should be handled reliably without crashes.

Right now CREDIT, nc and nlc are converted to long with long.Parse on their ToString() output. For a float, ToString can produce something like "1E+09" or a culture-specific separator, and long.Parse rejects that with an exception. Even when the string parses, it is a detour. Since nc and nlc are already rounded with Mathf.Round, a direct (long) cast gives the same integer without the string step, so I use it for all three. I leave the long.Parse on the TRAMO_DENOM entry alone, because that value comes from a table whose element type I haven't checked. Very large floats still lose precision in the cast, but that is no worse than before.

In the denomination check, the case of denom_actual equal to 21 uses credito > 1000000000, so a balance of exactly that amount is missed. I make it >=. The search loop starts at denom_actual+1 and keeps indexing TRAMO_ACTIVO_DENOM[i] until it finds something. If nothing is found, i walks off the end. Bounding the loop with i < 21 stops that, though I still need to confirm what the method returns when the loop exits without a match. Tests should cover a float credit large enough to print in exponent form, a balance of exactly 1000000000 at denom 21, and a case with no further active denomination.